Within MILELOR.DBUtility there are two parallel command-description types. The transaction helpers (both `dataExecuteSqlTran` overloads) accept only `CommandInfoNew`. Callers that build commands for MySQL, SQLite or the generic `DbParameter` path, or that need the "effect next" behaviour, have to use a different type, and so cannot share one batch model. We want a single command type that every database helper and caller uses.

At present both `dataExecuteSqlTran` overloads take a `List<CommandInfoNew>` and loop over it as `CommandInfoNew`. One uses the shared `DbHelperSQL.connectionString`. The other takes a `connectStr` and falls back to the default when that string is empty or whitespace. `CommandInfoNew` carries the SQL Server command text, a `SqlParameter[]`, a command type and an optional `DataTable` for bulk insert. The other helpers probably rely on a separate `CommandInfo` that carries MySQL parameters, SQLite parameters, `DbParameter[]`/`strSql` and `EffentNextType`. That split forces callers to pick a type depending on which helper they call.

I am merging the two into one `CommandInfo`. The class file takes on the extra fields and the MySQL, `EffentNextType` and `strSql` constructors, and I am renaming the existing constructors. Here the job is only to retarget the two signatures and their foreach loops. The loop bodies already read members that keep their names, so the transaction logic itself stays as it is. I prefer this over adapter overloads that accept both types, because those would keep the duplicate types alive. Whatever defined the old `CommandInfo` has to go so the names do not clash. Every caller that constructs `CommandInfoNew` needs updating too, and I still need to search for those. A test should confirm that a mixed batch of SQL commands and `DataTable` bulk inserts still commits or rolls back as a whole, through both overloads.